When the Shred web method is generated for a DB2 procedure that has no RETURN parameter, the code relies on a thrown exception and nested catch blocks to fall through. The wanted behaviour: stop using exceptions for control flow, drop RETURN only when it exists, and otherwise keep every parameter, with that made explicit.

Right now the code indexes `adapter.SelectCommand.Parameters["RETURN"]` inside a try block and removes that parameter. If the lookup throws, a catch block tries index 0 and removes that parameter when its Direction is ParameterDirection.ReturnValue. An inner empty catch swallows any error from that as well. This means a procedure without a RETURN parameter always takes the exception path. The bare catches also hide errors that have nothing to do with the lookup, such as a failing Remove.

I'm replacing this with a `Parameters.Contains("RETURN")` check, then looking the parameter up and removing it. I'm not keeping the first-parameter ReturnValue fallback. The later loops only test for the name "RETURN", so a return-value parameter under a different name isn't handled by name anywhere else. I'll probably check whether any procedure exposes a return value under another name. If one does, dropping the fallback turns that parameter into an argument of the generated method.

Tests should cover three cases. With RETURN present, it must be absent from the signature. Without it, every parameter must be kept. With an empty parameter collection, generation must not throw.